Pages and popups loaded under GM are switched off at load, so their Start never runs as it would in the game. Once they stay active and parked off screen, the player's listing would report them as showing. The listing must include only what is actually on screen, with popups ordered by which is on top. A frame must also run before commands are read.

Today GMPage.Load puts a new prefab at GM.mPosFar and then deactivates it with SetActiveRecursively(false). The player treats activeInHierarchy as "on screen", both for the three hero bars looked up through GMPage.Get and for the popups in OpenPopups. OpenPopups inserts each active PopManager child at the front, so its order is reverse sibling order, not depth. I am dropping the deactivation so a loaded page behaves as it does in the game: Awake now, Start on the next frame. After that, being active says nothing about visibility. GM parks unused pages far to the right, so I will count a page as shown only if it is active and its x is below GM.mPosFar.x minus 500. That margin tolerates pages sliding in without depending on an exact parked coordinate. I will sort popups by transform z ascending so the nearest comes first, which probably matches how they stack for the camera, instead of relying on sibling order.

Start now runs a frame late, so I will call EngineLoop.Frame() once after MakeScene, before the command loop begins. Otherwise the first command could meet pages that are only half set up. Tests should check three things: a page that is loaded but not shown is left out of the listing, two open popups are listed nearest first, and the start page's Start has already run when the first command is read.